The mission failed screen has fallen out of step with the reworked mission data. The extra-challenge fields on the main and branch mission table rows now use a different enum, whose "no challenge" value is spelled differently. The screen still compares against the old type, so it no longer builds against the new data. Also, when the player presses Give Up on this screen, the give-up window is told it came from the general mission-relate UI, not from the failed screen, so it cannot tell where to return. Both should reflect the real state.

The failed screen does two relevant things. When buttonGiveUp is pressed, it plays the close sound and calls uiMissionRelate.SetCurrentWindow with MissionRelateWindows.MissionGiveUp, passing UIWindows.MissionRelateUI as the caller. When it fills in the extra-challenge icons, it reads the main or branch row by missionID. For each of specialMission01 and specialMission02, it checks whether the value differs from SpecialDataType.Non. If it does, it shows the objective as done when the saved hasFinishedSpecial flag is set or when MissionCtrl.CheckSpecialFinished reports it met. Otherwise it shows the "no challenge" sprite.

The mission row type now declares specialMission01 and specialMission02 as SpecialMission, whose empty member is None. CheckSpecialFinished now takes a SpecialMission. The four comparisons in this screen therefore have to compare against SpecialMission.None. The branching and the calls to CheckSpecialFinished, with the parameters they already pass, can stay as they are. I will not add a cast or a conversion back to the old enum. The row parser fills the fields straight from the table text with Enum.Parse, so keeping one enum end to end is simpler. It also stops the two types from drifting apart.

For Give Up, the give-up window probably uses the caller value to decide where to go afterwards. Reporting the generic MissionRelateUI hides that the request came from the failed screen. I will pass UIWindows.MissionRelateUI_MissionFailed instead. I still need to confirm that this member exists in UIWindows. I also need to check that the mission-relate UI handles it when the give-up window closes or is cancelled, since an unhandled value could leave the player stuck. The btUnityAds branch and the rest of the button handler stay as they are.

There are edge cases. A row where only one challenge is None must still show the "no challenge" sprite for that slot. The saved flag must still win even when the current run's data falls short. Tests should cover several points. A main and a branch mission with None in both slots should show the "no challenge" sprite twice. A mission with WinGoldNumber, FinishRound or MaxComboNum should show as done exactly when the run value reaches the parameter, or when the saved flag is set. Pressing Give Up from the failed screen should reach the give-up window with the failed screen as its caller.